Deleting an identification text (or otherwise shortening the text lists) while a transmitter or position combo box has one of the last entries selected crashes the editor. The index that was selected no longer exists in the shorter list. The lists should refresh without error and keep a sensible selection, so users can tidy up their texts safely.

In refreshStrings, each of the three combo boxes (transmitter identification, transmitter equipment, position identification) saves its SelectedIndex, clears its items, refills them from device.identifications or device.equipmenttexts, and sets the saved index back. That works when the list keeps its length or grows. When an identification is removed, the list has one entry fewer. If the last entry was selected, setting the old index on the shorter list throws, probably an ArgumentOutOfRangeException, and the delete fails. I clamp the restored index to the last valid item with Math.Min(i, Items.Count - 1). Every in-range selection stays as it was, and a selection past the end moves to the new last item. If the list is empty, Count - 1 is -1, and a saved -1 stays -1, which means no selection. Both are accepted values.

The removal handler also has to shift textnbr down for the transmitters and positions that pointed past the removed row, so the saved data stays consistent. A test should select the last identification, delete it through the handlers, check that nothing throws, and check that the saved textnbr values are shifted.